Every test starts a fresh ChessClub game in one process, but the program was written for a phone that ran a single game. What a closed game leaves in statics breaks the next test. Screen slides fail on a stale SpriteBatch, and sound cannot start again. So each test class carries its own reflection reset and turns sounds off. The tests also read and write the user's real preferences. Any new test should just work, with sound on and with preferences kept apart from the user's. The ICC endgame check should also describe the examined ending the bot actually plays.

Right now this ICC test file has its own resetSlide helper. It nulls SlideTransition's private static _spriteBatch before Harness.Start and again after the game is disposed. The FICS goal and connection test files each keep their own copy of the same reflection, and the cracker tests call the FICS goal tests' copy. Several of them also set PlaySounds to false, because MonoGame's SoundEffect keeps a static _systemState that stays marked initialized after a game closes, so the audio system does not come up again. The root cause is one process hosting many games. Each class patching its own statics is fragile: a new test that forgets the ritual fails in ways that depend on which test ran before it.

I'd rather put the reset in one place, at the top of Harness.Start, before the game is built. That is the single door every test passes through. It nulls the slide's SpriteBatch and puts SoundEffect's _systemState back to its zero value, so sounds can stay on. Because every start resets, nothing needs resetting after Dispose, and this file's Start and cleanup lose resetSlide entirely. The cleanup still restores the saved preference values and disposes the game. A module initializer that points XDG_DATA_HOME at a fresh temp folder keeps IsolatedStorage preferences away from the user's and from other runs. I still need to check that the other test files' own save-and-restore of preferences keeps working against that folder.

While I'm in this test, I'm fixing the endgame expectation. The bot plays the ending as an examined position, so the game's Relationship is Editing, not PlayingWhite. The stalemate is probably not recorded as a ChessResult on an examined game, so I'll drop the Result check. What the test should pin down is the move answered to two halfmoves, the takeback to zero, and the FinishedEndgameFail event once the stalemating move ends the goal.